Every interactable world object drops its loot when its hit points reach zero. Some objects should be able to take hits without ever yielding loot. Designers need a per-object data setting to mark an object as non-destructible, so that bringing it to zero HP drops nothing. The tree-felling test should cover both cases.

In InteractableObject, the damage path updates the visual with currentHp and objectData.maxHitPoints. It then calls DropLoot whenever currentHp is at or below zero, and nothing in the object's data can stop that. I want a boolean `destructible` on the object data, with the drop gated on it alongside the HP check. Putting it on the shared data asset rather than a per-instance field fits where maxHitPoints already lives. Only the drop is gated. The HP decrement and visual update still run, so a non-destructible object can probably still show damage. It needs a look whether it should clamp or keep going negative. The default for the new field probably has to be true so existing trees and rocks keep dropping. That data type is elsewhere and still needs checking.

In the felling test, I set scene.treeData.destructible to false and assert that FellTree returns no drops. Then I flip it back to true and keep the existing assertions on the two wood stacks and their positions. That way one test pins down both sides of the flag, and the same tree is reused after the non-destructible hits. While editing the file, I also switch the CanCraft calls to target-typed `new()`, which lets me drop the unused System.Collections.Generic import.